BELLENO4500 currently does nothing when it is called: its main paragraph is empty, so the month-counting paragraphs never run and no data file is read. The program should read its TPSDATA date file (TPSDATA.DAT, found via COBDATA) from start to end. It should count each record's date in the month tables and close the file when it is done. A file that cannot be opened should go through the program's file-error handling, as the other programs do. Without this, anything that relies on the program's month counts gets nothing back.

Today the first control block at 488032 is cleared and marked closed, with byte +7 set to 128, but it is never given a file name, a record address or a record length. `_MF_PERFORM_4_0` has an empty body, so the call returns at once. The month paragraphs `_MF_PERFORM_4_5` through `_MF_PERFORM_4_17` read an eight-digit date at 2412, and the program already has a FILE-ERROR paragraph, `_MF_PERFORM_4_90`, and a TPSDATA file handler. None of them is reached.

In the storage set-up I fill in that first block the way the HOLIDAY file is set up in BELLENO4020. The name "TPSDATA.DAT" goes at 487952, 80 bytes long. The block gets the record address 2412, the name address, the name length 80 and a record length of 8. I also put "TPSIOERR" at 4368, since FILE-ERROR calls it and the name has to be there. The main paragraph then opens the file with operation 0 through `_MF_CALLFH_TPSDATA_00000190`. If the status byte at 4480 is not '0', it performs FILE-ERROR and returns. Otherwise it reads with 245 while the status stays '0', performs every month paragraph on each record, and closes with 128.

I run the month paragraphs in their numbered order. Each one tests a date window of its own, so the order should not change the counts. I leave the print paragraphs out: nothing sets the position slots they depend on, and performing them would only guess at behaviour. A failed open returns without a close, which is fine because the block is still closed. An empty file goes straight to the close without touching the tables. The final read that hits end of file ends the loop before any paragraph sees its record.

The test writes a two-line TPSDATA.DAT into a temporary folder and points COBDATA at it. It calls `my`, expects 0 back, and checks that 2412 holds the last date read, "20261225". It also checks that byte +7 of the block is 128 again, which shows the file was closed. The BELLENO4020 test changes at the same time for its holiday dialog. Another program's comment is updated to say its storage set-up throws before the main paragraph runs, so that program stays as it is.